The aspect-ratio window sizing code declares its own private copy of the Win32 rectangle struct, duplicating a rectangle definition that the project probably already has. Keeping two copies invites them to drift apart and confuses which one applies. The sizing code should use the project's single shared rectangle definition, with the resize behaviour unchanged.

Today the class nests a private sequential-layout RECT with Left, Top, Right and Bottom fields. The WM_SIZING handler reads the rectangle from m.LParam, fixes one edge so the client area keeps the width-to-height ratio, and writes it back with Marshal.StructureToPtr. For the top and bottom edges it recomputes the right edge from the height. For the other edges it recomputes the height, then moves the top edge for top-left and top-right drags and the bottom edge otherwise. That logic is fine. The problem is only the duplicated struct. I delete the nested one so the name falls through to the shared RECT, which I expect uses lowercase left, top, right and bottom. I rename each field access to match and leave the arithmetic and the edge conditions untouched.

Before relying on it, I still need to confirm the shared struct has sequential layout with the same four ints in the same order, or marshalling would corrupt the rectangle. A check should drag each of the edges and corners and confirm the ratio still holds and the correct edge moves.